In the form that fills the stem torque limit field and converts the air supply fields between units, the local variables have names that say nothing or mislead. One holds the computed mast value and is converted between lbs-in and Nm along the way, but its name gives no hint of that. A string holding air supply text carries a "d" prefix as if it were a double. Anyone tracing the unit handling has to decode these names each time. The locals should have clear names that match their types and purposes, and the form's behaviour must stay exactly the same.

Today the mast block stores the result of objclsActuator.PopMast() in a local called ddd. That local is then reworked depending on the series and the selected unit. In one branch, when the unit is "lbs-in", it is multiplied by 8.85075 and read back from txtMast.Text. For series 230 and 248 it is shown as it is and then scaled to lbs-in. In the remaining branch it stays unconverted while the text box shows a rounded Nm figure. At the end it is assigned to dMast. The name ddd tells a reader none of this, and the branches are where a unit mistake would hide. A name like dMastValue says what it is and keeps it visibly apart from the dMast it feeds.

The air supply block has a worse problem. The local dMin is a string holding the trimmed text of txtAvailableAirSupply and later of txtMaxAirSupply. The "d" prefix suggests a double, and "Min" fits only the first use, since the second use is the maximum field. dtest is only the out target for double.TryParse; nothing reads it afterwards. I'm renaming these to sAirSupplyText and dParsed. That keeps the Hungarian-style prefixes the form already uses (dMast, dAviAirSup, bPopActSizeCondition) honest about type and covers both fields without implying min or max.

I'm choosing a pure rename over a restructure. The code invites some tidying: the branches could share a conversion helper, and the TryParse result could replace the later Convert.ToDouble on the same text. Either of those would change when and how values are parsed and rounded. The lbs-in branch in particular round-trips through txtMast.Text, and that may affect precision on purpose. Leaving every expression as it is keeps this change reviewable as names only, and it matches the same kind of cleanup in the sibling forms, where locals like x, dTemp and iretrquest4d are getting descriptive names.

The main risk in a rename is collision or shadowing. dMast already exists outside this method, and I need to confirm that no field or other local in scope is already called dMastValue, sAirSupplyText or dParsed. Otherwise the new name could quietly bind to something else, or fail to compile inside the nested blocks. I also need to catch every use. dMastValue is reassigned inside two branches as well as read, and sAirSupplyText and dParsed are reused for the second field. Missing one would leave a dangling reference to the old name, which the compiler will flag. The comments around these blocks describe behaviour rather than variable names, so they should not need edits. They are still worth reading once for any stray mention of the old names.

Nothing outside this method should need to change, because these are all locals. The related renames in the other forms are separate and do not depend on this one.

For testing, the goal is to show nothing moved. A check of the mast path should cover each branch and pin the txtMast text, its enabled state and the resulting dMast. That means the "lbs-in" and "Nm" units in the first branch, series 230 and 248, and the fallback that shows a rounded Nm value, plus a non-positive PopMast result. For air supply, a unit other than "psig" with numeric text in both fields should still give the same converted text and dAviAirSup. Non-numeric text should still be left as it is.